Code that uses the 008 Node names for connection states, dependency direction and status values cannot use those names with the ZenvoNor enums today. Those enums should accept the 008 Node names and values so that code can build and run without renaming anything.

The ZenvoNor enums expose only their current names. The connection-state enum has Disconnect, Disconnecting and None; Disconnect and None alias existing members, while Disconnecting has its own value, 16. The dependency enum has Antecedent and BelongTarget. The status enum has Error, NA and None. Code that uses the 008 Node names has nothing to match. I give the two new states distinct values, 217 and 218, and give Campus the value 305. I need to check that none of these numbers collides with a member elsewhere in those enums. For the dependent spelling, Direct becomes an alias of Dependent rather than a rename. Keeping Dependent means existing callers and stored values do not change.

Aliases share a value, so Enum.GetName and ToString can return either name. I need to check whether anything round-trips these values by name. If these enums are data contracts, members without EnumMember attributes probably will not serialize, and that needs a look. The related enums get the same treatment: ManagedStatus, ManagerType, MachineType and the group kinds. The data-access code qualifies Model.PhysicalGroup, Model.Machine and Model.Manager, probably to avoid type-name clashes. Tests should check that each new name has its intended value, that each alias equals its original, and that existing values are unchanged.